Several stage test classes each define their own small helper for pressing a dial or button many times in a row, built from Enumerable.Repeat chains that are hard to read. The aim is one shared, compact way to spell out such press sequences in every stage test, so each dial code reads at a glance.

Stage16Tests and Stage17Tests each carry a private Turn(button, times) helper, and Stage21Tests has Dials(d0, d1, d2). Each is just Enumerable.Repeat glued together with Concat or Append. A dial code like 6-1-9 turns into a long expression where the counts get lost among the calls. PartsTests already has a Keys parser that reads "name*count" tokens split on spaces, which is the clearer form. So I'm moving Keys up into the PlayTest base as a protected static, deleting the local copies, and rewriting the stage calls as strings such as "ボタン00*6 ボタン01 ボタン02*9". That keeps one notation instead of three helpers with different shapes.

The using System.Linq lines in the stage files can then go, and PlayTest needs that import. Names must not contain '*' or spaces, which holds for these buttons. Each test should still press exactly the same sequence, including Stage21's 9-5-2 followed by a single extra ダイヤル02, and still reach the clear screen.